The enemy attack tests for "spawn" and "change_phase" build their world at 20 by 20, which is probably bigger than these scenarios need and likely adds setup cost to every run. The world should be 8 by 8, matching the other enemy task tests, with the tests still passing.

In the "spawn" and "change_phase" cases of EnemyAttackTaskTests, I call EnemySupport.World(new Vector3(20, 20, 0)) before placing the enemy at Vector3.zero with nav: true. What World does with that vector (full size or half-extent, and whether it bakes navigation) still needs a look. My guess is that a bigger world costs more to set up, and these cases don't need the room: the enemy sits at the origin and only spawns minions from a pool or swaps its animator controller to "Angry". I'm not shrinking EnemySupport itself, because other callers may depend on its behaviour. Passing the smaller size at each call site keeps the change local and matches what the movement tests pass.

The same resize goes into EnemyMovementTaskTests for "random", "wander", "switch" and the exit-move case. The edge cases are there. "wander" uses wander distances of 4 to 6, "switch" puts a target at (3, 4, 0), and the exit move uses an offset of 50. Whether an 8 by 8 world still holds those paths depends on how World reads its argument, so I need to check it. The tests should still show that minions come from the pool, that the phase change applies the new controller, and that the movement cases behave as before.